The order-total calculations for customer orders compare each position's set number against a bare 0 to decide whether it belongs to a set. The meaning of that 0 ("not part of a set") is implicit and repeated in many places. The check should read as a named, self-explaining condition everywhere, with the same totals as today.

In this class, _ErmittleAktSummeBrutto and _ErmittleIstSummeBrutto sum VkAktGesBrutto and VkIstGesBrutto over positions whose blgp_setnr equals 0 and that are not ElementStatus.Geloescht. _ErmittleAktSummeBruttoSet sums VkIstGesBrutto over the non-deleted positions whose set number is not 0. The literal 0 is the only thing telling a reader that it means "standalone position, not in a set". The same comparison appears in the netto counterparts and in the Blgp price getters, so a single shared name keeps them from drifting apart.

I replace the literal with Konstanten.NichtTeilVonSet in all three methods. This must happen together with the netto sums and the _blgp_setnr checks in the position getters, so the project does not end up mixing the constant and the literal. Behavior must stay the same only if the constant's value is 0, and I need to confirm that when I define it. A test should take a list with set and non-set positions plus a deleted one, and check that the brutto, brutto-set and ist totals match what the code returns now.